In UpdateLocalFolderName, the loop over a folder's entry relations calls each relation `one`. The name says nothing about what the value is, which makes the rename logic harder to follow when it checks the local name, collects local paths and renames the stored relation. The loop variable should have a descriptive name so the method reads clearly. Behaviour must not change.

The method gets the relations for the changed folder's FileId from m_sqliteDB. For each relation it builds a regex from the escaped file name, allowing an optional `_<digits>` suffix. If the relation's LocalName does not match, it renames every local folder path for that relation on disk through DriveBackupUtility.RenameFolder. The name RenameFolder returns is carried into the next call, and the last one is stored with RenameRelationLocalName. The loop variable `one` is used in three places: the LocalName check, GetAllLocalPathsForOneRelation and RenameRelationLocalName. `one` echoes the "OneRelation" wording in the helper's name, but it reads badly as a variable.

I'm renaming it to `relation`. That fits the collection it comes from and the helper's parameter. I'll check that no other local in the method is already called `relation`, so there is no clash. The pattern, the regex match and the rename chaining stay exactly as they are, so no new test is needed. The existing behaviour for names like "Report" versus "Report_2" should still pass unchanged. Nothing outside the method refers to this variable.